Two problems in the FTP controller. UploadFile ignores overWriteExisting and always replaces a remote file that is already there. Deleting a remote directory with its files moves the session into that directory and leaves it there, so later relative paths, and even a relative directory name, break. Both should behave as their callers expect.

UploadFile reads the local bytes, puts them in a BinData and sends them. Nothing in the method checks overWriteExisting, so an existing remote file is always replaced. I'll check at the start by calling _ftpConnection.GetSizeByName(remoteFile). A result of zero or more means the file exists, and the method returns without reading the local file. That means a zero-byte remote file also counts as existing. I'm assuming a missing file gives a negative size, and that still needs confirming against the connection wrapper.

In DeleteRemoteDirectory, when deleteFiles is set, the code sets CurrentDirectory to the target because DeleteTree works on the current directory. It never changes back. That leaves the session in a directory that RemoveRemoteDir then removes, and a relative name no longer resolves from inside it. I'll save CurrentDirectory before entering and restore it after DeleteTree. Tests should cover three things: upload with overwrite false keeps the old content and still creates new files, a relative delete succeeds, and CurrentDirectory is the same after the call.